The Main scene is registered under two build indices, 1 and 2, even though both Home paths load index 2. The Main scene should live at one index only, and the UI tests should keep finding it there instead of assuming index 1.

In the UI tests, the logo test taps the logo, runs 0.3 seconds and asserts that the active scene's buildIndex is 1. MainWithUI, the helper that opens the gallery, loads scene 1. Both work only because the flow registers BuildMain under both 1 and 2. Once Main is registered at a single index, these literal 1s would check the wrong scene or load the wrong one.

I'd rather not swap one literal for another (2). I'll add a single public constant on Player.Scenes, use it for registration, and point every test at it, so a later move of the scene touches one place. The logo test should still prove that after the tap the Logo object is gone and StartScreen exists in Main. Whether the logo scene itself switches to that same index still needs a look. The other test files that load or assert index 1 for Main need the same treatment.